In the car script's target-selection routine, the two integer fields that track the loop position and the index of the nearest qualifying "Dangerous" object carry cryptic names (myc, cc). That makes setT hard to read and the doc comment hard to follow. Give them descriptive names, keeping the targeting behaviour exactly as it is.

Today setT resets cc to 0 and myc to -9. It sets dist to 99999f, then walks every object tagged "Dangerous". For each one that is closer than the best so far and whose player_collision is not dead, it stores the loop counter in myc. After the loop, if myc is at least 0, target becomes that object's transform; otherwise the old target is kept. The logic is fine; the problem is only that myc and cc say nothing about their roles. I'm naming them nearest (the winning index, with -9 as the "none found" sentinel) and ind (the running position in jects).

This is a pure rename. The comparisons, the -9 sentinel, the >= 0 check and the increment all stay the same, and so does the summary comment apart from the name it mentions. I could have turned both into locals, since they look used only here, but that changes more than the rename asks for, so they stay fields. If anything else in the class refers to myc or cc, it needs updating too, which I should check. A test, if any, only needs to confirm that target selection is unchanged.